When a posting account has no matching group row, the group roll-up shows one warning and then stops. No group totals get summed, including those of accounts that are fine. The roll-up should give the missing account nothing and still sum every other account into its group. The user should still see the warning about the missing key.

The first loop over dv_Source calls dv_Children.Find for each Account_ID. It warns and stops at the first key that returns -1. The summing loop further down calls Find again but never checks the result, so a missing key indexes dv_Children[-1]. That throws, and the surrounding catch ends the whole roll-up after one message. The loop near line 426, which runs to _Period, has the same unchecked Find. The cleanest fix is to skip an account when found is -1 in both summing loops. Its contribution is zero anyway, and the accounts after it keep their totals. I'll leave the warning loop as it is and update its comment, along with the one in the summing loop, to describe the skip.

A test should put an account with no group row ahead of one that has a group row. After UpdateGroupAC1, the group's Debit, Debit_Y and Debit_P1 should hold only the matched account's amount. Exactly one dialog should be shown, the warning, and no error message should follow it.